The shop should hide the "unlock all setlists" offer, and only that offer, while every other IAP offer stays visible. Today nothing pins down which offers the shop hides, so this offer could show up or other offers could vanish without anyone noticing.

A helper near the top of this test class builds one shop button and wires it into a PurchaseUX by setting the private m_shop_buttons field and calling init. The need is to check which offers PurchaseUX.init hides once it has the whole catalogue, not just a single button. The hiding logic itself probably lives in PurchaseUX or in the offer data, in files I still need to look at. I will keep that logic there and not bake a special case into the test.

The test starts ShopScene, initializes IAPManager and takes every offer. It then makes one UIShopButton per offer under the PurchaseUX object and calls init with the full array. It collects the OfferID of every button whose gameObject is inactive and asserts that this list is exactly "unlock_all_setlists". Comparing the whole list, rather than checking one button, catches two failures: offers hidden by mistake, and the setlists offer left showing. The Where/Select calls need System.Linq.